Two inline comments in QuestionsManager describe bugs that no longer exist: one says the call to RateIncraeseForNewQuestions is "never called", and one says the time-out announcement goes to Pop_Questions. They contradict the code and mislead readers. They should go, with behaviour left exactly as it is.

The reset path clears tempRandomOld, tempRandomNew and TempNewQuestionsID and then does call RateIncraeseForNewQuestions. Its trailing comment still says the call is never made and describes the old failure, where a later pack was never drawn once PointToOld reached 100. Likewise, the "timeout" branch writes announcement into TextQuestions.text, but its comment says the text went into Pop_Questions. Both are change-history notes attached to lines that are now correct. Read as descriptions of the current code, they are false.

I could reword them into explanations, but the statements are plain and version history is a better place for how they used to break. So I am deleting the comments and leaving the statements untouched. The other project files carry similar inline notes, most of them "was …" history, and they get the same cleanup. Nothing runtime changes here. If anything is pinned by a test, it is the existing behaviour: a time-out shows the announcement in TextQuestions, and the reset runs RateIncraeseForNewQuestions.